When a row's DD (days) value is empty or not a number, the Excel export stops partway, but it still shows Excel with the half-written report as though the export succeeded. A failed export should not show a partial report. The failure should still be logged.

Right now the report's write loop converts DD with Convert.ToInt32. When that conversion throws, the catch logs it with Tracer.Error and swallows it. The rows already written keep their values and colours, later rows stay blank, and the caller carries on as if all went well. That is how Excel ends up visible with an incomplete sheet. I'll keep the log and rethrow after it, so the failure reaches the caller and the report is not shown. I won't try to skip bad rows, because that would quietly drop data. The update comment above the conversion needs to say the error is now passed on.

Because of the rethrow, btnEXCEL_Click needs its own try/catch around the export. Otherwise the exception escapes the click handler. It can log there too. The test should do three things. It should expect a FormatException from Export. It should read the sheet through report.exAgent.WorkSheet. It should assert that row 3 keeps "5" and its 999900 colour, that row 4 has no colour, that row 5 is empty, and that _app.Visible is false.